The ConveniosSunat data access class is hard to read and maintain. Its locals carry names like _with38, _with46 and _with53 that say nothing about what they hold. Database objects are declared as QAdvDb but created as LibDatabase, and calls are wrapped in redundant casts back to QAdvDb. The sibling Moneda class is getting the same cleanup, so these classes should read alike: one clear name for the parameter builder and one for the database object, typed as what they are. Behaviour must stay exactly the same: same stored procedures, same parameters, same disposal.

Every method in this class follows one pattern. It creates a LibDatabase or a LibGpParams, stores it in a local with an opaque name, makes calls on it, and disposes it if it is a LibDatabase. ParametrosActualizacion uses _with38 and ParametrosClave uses _with41 for the LibGpParams builder. Delete, GetData, Insert, QueryInfo, Update, ConnectFk and the import routine hold a LibDatabase in a variable declared as QAdvDb. Many call sites then cast that variable to QAdvDb again before calling ToSpName or LoadFromSp. The two KeyExists overloads do the opposite: they declare LibDatabase and cast to QAdvDb only to call Dispose. Since the code compiles today, LibDatabase must be assignable to QAdvDb, so the casts add nothing a reader can use.

The fix is a consistent rename. The builder becomes vParams in both parameter functions. Each database object becomes vDb, declared as LibDatabase, with the casts dropped. The import loop's oQAdvDb becomes vDb as well. This matches the convention going into the Moneda class, where vQAdvDb is renamed to vDb and calls go straight through a LibDatabase-typed local. I'm not restructuring anything else. Wrapping the database objects in using blocks is the obvious next idea, but it changes when Dispose runs on exception paths. That belongs in its own change. This one is meant to change names and static types only.

One thing needs checking before I drop the casts. Calling ToSpName, LoadFromSp, LoadData, LoadForConnect, ExistsRecord, ExecSpNonQueryNonTransaction and Dispose through a LibDatabase reference must resolve to the same members the QAdvDb-typed calls reach now. If any of them is an explicit interface implementation, the call won't compile without the cast. If LibDatabase hides a base member with new, removing the cast silently changes which method runs. The Moneda class already calls ToSpName, LoadFromSp, ExecSpNonQueryNonTransaction and Dispose directly on a LibDatabase-typed local, which suggests those are fine. I still need to look at LoadData, LoadForConnect and ExistsRecord on LibDatabase. The QueryInfo call that casts the LoadData result to XmlDocument stays as it is, because it casts the return value, not the database object.

The logic has to stay intact, including parts that look odd. The foreign-key check before delete creates and disposes a database object without using it, and Success ends up true on both branches; I keep that unchanged. GetData still prefixes the schema for procedure names while QueryInfo still passes the name through unchanged. In ParametrosActualizacion, only updates add TimeStampAsInt. The import still calls ConveniosSunatINST directly and disposes once after the loop. The NombreOperador cast to CustomIdentity is about identity, not the database object, so it stays.

Other places have to follow. Moneda is being aligned alongside this class. Other generated data classes in the same namespace probably use the same numbered-local pattern, and they should get the same treatment so the convention holds. I'll search for remaining "_with" locals and QAdvDb casts across the data layer. Nothing outside these methods should notice, since only locals change and no signature does.

Because this is meant to be behaviour-neutral, tests should capture what the database sees. ParametrosActualizacion should produce the same parameter text for Insertar and for Modificar, with the timestamp present only for Modificar. ParametrosClave should produce the same text for each combination of valIncludeTimestamp and valAddReturnParameter. Insert, Update, Delete and the import should still target ConveniosSunatINS, ConveniosSunatUPD, ConveniosSunatDEL and ConveniosSunatINST under DbSchema. A GetData call with an unsupported message type should still throw ProgrammerMissingCodeException. A successful build plus these checks should be enough for a rename of this size.